The temple flag code is hard to read because of its cryptic local names. In setTempleGod the enum name and the material path are held in variables called `gs` and `mn`. In the temple scene the loaded flag texture is called `text`, which reads like a string. I want these renamed to descriptive names so the flag-material logic is easier to follow. Behaviour must stay exactly the same.

In setTempleGod, `gs` holds the result of System.Enum.GetName for templeGod. When that result is null or empty, the method falls back to the rahja flag and resets templeGod to Rahja. `mn` holds the Resources path. It is the shared "godflag/fahne_firun_ifirn" for Firun and Ifirn, "godflag/fahne_" plus the lowercased name for every other god, and the rahja path as the default. The same variable feeds Resources.Load and the not-found warning. I'll rename them to `godName` and `materialName` and update every use, including the string.Format call in Debug.LogWarning, so the warning text doesn't change. Restructuring the branches, for example with a switch or a lookup table, would also be an option, but the goal is readability with no behaviour risk, so a rename is enough. `mat` is already clear and stays as it is.

In the scene's setTempleType I'll rename `text` to `tex`, which reads more naturally for a Texture2D. That covers the load, the null check and the mainTexture assignment. The warning there builds its message from `god` and godtexResname, not the texture, so it doesn't change. I'm leaving the known out-of-range index throw alone. Nothing changes at runtime, so a test only needs to confirm that both files still compile. If an existing check covers the flag material chosen for Firun and Ifirn, for an ordinary god and for an unknown value, it should still pass unchanged.